The drawings browser cannot set up its grid of drawings. It needs the grid view to open on a given folder. Each file's tile and list row should come from factories that the caller supplies, so a tile can show the drawing's stored preview and a row can show its name, its preview, or both. The browser also expects to read and set the page, learn the page count, hear about scrolls and content changes, reload, scroll to a file and find a file's tile. Until the grid offers this, the browser screen cannot be built and the program cannot start into it.

Today VFSBrowserView has only a rectangle constructor that calls Initialize. It keeps its tiles in a views list and the folder in a directory field. Callers learn of changes through FileSelectedListeners, DirectoryContentsChangedListeners and ViewChangedListeners. Nothing lets a caller hand in a folder at construction or decide how each file is drawn. Page state sits in private fields such as pageVisible, behind PageCount, and there is nothing the browser can set or read by name.

I want tile and row creation to be caller-supplied delegates, CellViewFactory and ListViewFactory, and not a subclass per look. The browser then picks the look when it builds the view. The static helpers cover the common looks. The default cell factory wraps a shared DefaultPreviewProvider over the preview and temp folders. The plain list factory is a UILabel with the file's name, and the preview list factory is a UIImageView from LoadPreviewImage. The merged factory puts both into one UIView, adding the second first so the first sits on top. DefaultPreviewProvider needs the matching constructor and LoadPreviewImage. It gives null when it has no preview folder, and an image view then simply shows nothing.

SetDirectory becomes the single place that fills the grid. It removes and clears the old tiles, stores the folder, and makes one tile per child. It falls back to a plain VFSFileView when no cell factory is given, then lays out and calls HandleDirectoryRefreshed. A null folder leaves an empty grid. Reading the children happens at once, so the method returns Task.CompletedTask; callers can still await it in case loading becomes asynchronous later. For the same reason IsLoading is always false. ReloadData just calls SetDirectory again with the current folder.

For the handlers I route into the existing events where they exist. DirectoryUpdatedHandler and PageChangedHandler are setters that add to the existing listeners, so current subscribers keep working. DidScrollHandler is new and is called at the top of the scroll callback, on every call, before the page-change check. Page reads pageVisible, and its setter scrolls there through EnsureCurrentPageVisible. LastPage is clamped with Math.Max so an empty grid reports 0. CellsPerRow goes through SetSize with the current rows. ViewWithFile gives null for a file without a tile. ScrollToFile goes through directory.IndexOf and EnsureItemVisible. ContinuousPaging, UpdatePageCountIfNeeded, IndicateLoading, CommandHandler and the first/last page actions are plain stored properties for now; the browser sets them, but the grid does not yet act on them.

The tap-count reset calls tableTimer.Invalidate. The timer field's type probably no longer offers that, and Stop is what it has, so the call changes to Stop. I still need to check the field's declaration and where the timer is created, to make sure the stop really cancels the pending tap.

A test should build the view with a folder of known children and check that Count matches and that each tile came from the supplied factory. It should check that a missing factory still gives plain tiles, and that ReloadData after the folder changes rebuilds the grid. It should also check that ViewWithFile gives null for a foreign file, that LastPage is 0 when empty, that DidScrollHandler fires on scroll, and that the merged row holds both subviews in order. The start-up test already expects VFSBrowserView to appear on the printed screen, so it covers the browser being built at all.